The test suites read the server's view of the player by posting to player/info themselves. Each suite does it differently: some send a user_id body, one sends a bare "{}". None sends the game's authorization token. These reads should go out the way the game sends its requests, with the player's token, so the tests check the same thing the game sees.

Right now ItemTests.Server opens its own HttpClient. It posts a plain "{}" StringContent to /api/v1/player/info with the default text/plain content type and no authorization header, then parses the reply. Gacha, Arena, Quest and Unit tests do nearly the same thing, but they pass a user_id in a JSON body instead. The server probably identifies the player by token rather than by body, so these helpers drift away from how the game actually posts.

I'm putting one shared Post helper on PlayerTest. It sets the X-Fenvebex-Authorization header from GameDataManager.Instance.Token, or from a token the caller passes. It sends the body as UTF-8 application/json, defaulting to "{}". It builds the URL from the server and a path under /api/v1/. I considered fixing each copy in place, but a single helper keeps the suites consistent.

In ItemTests, Server then becomes a one-line call to it, and the System.Net.Http using can go. The other suites switch over the same way. ServerGold should still read gold from the answer's "user" object, and the item tests ought to pass unchanged against the token-based read.